The shared key/value store uses a reader/writer lock, but it does not always release it. If a cached value's setter throws during a set, for example because a change-notification handler throws, the write lock stays held. Every later read or write then blocks forever. The same risk applies to reads when a delegate getter throws. Separately, the lookup used when subscribing does not actually exclude writers, so it can read the dictionary while a set is modifying it. I want the lock released on every path, and subscription lookups properly coordinated with writes.

The store guards dataDict_ with lock_, which is entered through EnterReadLock, EnterWriteLock and their exit calls. The get path enters the read lock, reads the entry's Object, and exits. Reading Object can run a delegate getter. The set path enters the write lock, then either creates a BridgedObjectCached or assigns Object on the existing entry, which raises client notifications on this thread, and only then exits. Neither path protects the exit call. One exception from a getter, setter or subscriber handler leaves the lock held, and every other thread that later needs the write lock hangs afterward. The set path already carries a comment saying exactly that.

GetBridgedObject has a different problem. It uses lock(this.lock_), which is the object's monitor and has nothing to do with its reader/writer state. A thread holding the write lock in the set path is not excluded, so the lookup can race with the dictionary insert. The fix is to have it take the read lock and release it in a finally block. The early return from inside the try still runs the finally, so the lock is released on that path too. I'll wrap the get and set bodies the same way. I am not adding a monitor to the set path. Mixing two locking mechanisms is what caused this in the first place.

Subscribe still takes the monitor on lock_ and then calls GetBridgedObject, which now takes the read lock while the monitor is held. That nesting is fine as long as no caller reaches Subscribe while holding the write lock. A notification handler fired from the set path could do that if it subscribes. Whether that throws depends on the recursion policy lock_ was constructed with, which still needs a look. The same applies to a handler calling the get path during a set. After this change, such a throw at least no longer leaves the write lock held. The comments on GetBridgedObject and Subscribe need updating to describe the new locking.

Tests should cover four cases. First, a setter or notification handler that throws during a set must leave the store usable, so a later set and get from another thread complete. Second, a throwing delegate getter must likewise leave the read lock free. Third, GetBridgedObject must block while another thread holds the write lock. Fourth, subscribing to a missing key and to an existing key must behave as before.